The Summernote editor misbehaves in two ways. Disposing it after the browser connection has dropped throws instead of being ignored. Each edit from the editor notifies the parent's ValueChanged twice. Disposal should stay quiet, and each edit should reach the parent exactly once.

In DisposeAsync, the JS teardown call sits in a try block whose existing catch swallows JS disposal exceptions, probably JSException. When the circuit is gone, the interop throws JSDisconnectedException instead. I don't expect that to be caught by the current handler, so it escapes disposal. Worse, the escape skips disposing _selfReference and setting _isDisposed. I'll add a separate catch for JSDisconnectedException that does the same as the existing one, so teardown always finishes.

In the change handler, the code assigns Value through the setter and then invokes ValueChanged itself. The setter very likely raises ValueChanged as well, which is why the parent hears twice. Writing to the _value field keeps the explicit InvokeAsync as the single notification. The other option, dropping the explicit call, would hide the event behind setter behaviour, so I prefer the field. I still need to check that nothing else in the setter, such as pushing the value back to JS, is needed on this path.

A null event value still becomes an empty string. Tests should check that one change event produces one ValueChanged call, and that disposal after a disconnect completes without throwing.